Several Android renderer and analytics files use misleading local variable names. A new checkbox is called `newCheckedChange`, a Firebase analytics instance is called `browser`, and an event parameter dictionary is called `search`. One toolbar helper also has an unused cast. These names make the code harder to read and review. The names should say what each object is, with no change in behaviour.

In the checkbox renderer's element-changed handler, I build a fresh Android.Widget.CheckBox and wire CheckBox_CheckedChange to it. I set Checked from e.NewElement.IsToggled, or false when there is no new element, and hand it to SetNativeControl. The local is named `newCheckedChange`, which reads like an event or handler rather than the widget itself. I'll rename it to `checkBox`. The logic stays exactly as it is, including the null check on NewElement and the unsubscription from the old Control.

The same cleanup applies elsewhere. In the analytics service, `browser` becomes `analytics` and `search` becomes `parameters`. In GetToolbar, I drop the unused `mainActivity` cast of Context, since the method only calls FindViewById. Removing that cast also means a non-MainActivity context can no longer throw an InvalidCastException there. Everything else is a pure rename, so a test only needs to pin down that the checkbox's initial checked state still follows IsToggled and is false without a new element.